The integration mapper no longer builds now that the API types are split between the Vendo and Allaren packages. Its short `API.DTO...` references are ambiguous or point at the wrong package. The settings DTO now exposes `AllarenDatabaseHash` instead of `VendoDatabaseHash`. The articles-list stock settings no longer share a type with the application's settings model. The mapper needs to compile again and map settings, basic data and clients exactly as before. The client conversions should also be callable fluently on the client objects, and aliases that are no longer used should go.

VendoMapper currently points at types through short `API.DTO...` paths and several file-level aliases. Once the API surface is split, these no longer name a single type. ReadSettings takes `API.DTO.Program.TalteZa.TalteZaUstawieniaDTO`, reads `dto.VendoDatabaseHash`, and assigns `TowaryListaStanyMagazynowe` and `TowaryListaStanyMagazynoweWartosci` straight into the settings model. That direct assignment only works while the DTO and the model share the same enum types. The same short `API.DTO.TypDanychRekordu` path shows up in the ignored-user-field mapping and in the employee basic-data mapping.

The cause is the package split. The settings DTO, `TypDanychRekordu` and the TID-related types now live under `Allaren.API.DTO`. Domain DTOs such as the CRM client types stay under `Vendo.API.DTO`. A partial path like `API.DTO` resolves differently, or not at all, depending on which usings are in scope. So I am fully qualifying each reference with the package that owns it: `Allaren.API.DTO.Program.TalteZa.TalteZaUstawieniaDTO` for the settings parameter, and `Allaren.API.DTO.TypDanychRekordu` for the record-type casts and the `Pracownik` value. The other repositories and mappers get the same treatment. The hash field follows the DTO rename, so the model property becomes `AllarenDatabaseHash` as well. Every reader of the old `VendoDatabaseHash` on the settings model still needs a look.

The stock settings now have their own enums on the app side, `TalteZaArticlesListMagazineState` and `TalteZaArticlesListMagazineStateValues`. I cast from the DTO values into them. I considered adding a switch-based conversion, but a plain cast is enough only if the numeric values in both enums line up. I need to check that, especially for the `Trader` member, which the article repository now compares against. If a value is missing on either side, the cast will quietly produce an unnamed enum value instead of failing.

In `ReadBasicData` and `ReadClient`, I write `TypDanychRekordu` unqualified. For that to compile, some using has to bring the Allaren type into scope. The parts of the file I'm touching don't show one, so I need to confirm it exists or qualify those references too. `UpdateClient` now returns `DTO.ZmianaDanychKlientaDTO`, meaning `Vendo.API.DTO.ZmianaDanychKlientaDTO`, instead of the CRM sub-namespace, because the API moved that type. `CreateClient`, `UpdateClient` and `ReadClient` become extension methods, so callers can write `client.UpdateClient()` or `dto.ReadClient()`. Existing static calls keep working. `VendoMapper` is a non-nested, non-generic static class, so the `this` modifier is allowed, but with extension syntax a null receiver still gets into the method. `ReadClient` already dereferences `dto`, so that behaviour does not change.

The `DTO_CB`, `DTO_ZN`, `ViewDef` and `MLiczby` aliases may be unused or may no longer resolve after the split. I still need to confirm nothing in the rest of the partial class refers to them before I drop them. The other repositories need the same qualification work. In the order list, the query DTOs take their `Vendo.API.DTO` paths. In currencies, the record type comes from Allaren and the query DTOs from Vendo. In the cash-register mapper, payments stay on Vendo while `TIDDTO` and the record type move to Allaren.

For tests, I want one that builds a settings DTO with a non-default value for each stock enum and checks that the mapped model holds the matching named values, including `Trader`. That pins down the cast alignment. A second test should check that `AllarenDatabaseHash` and `ClientDbHash` carry through unchanged. For clients, a round trip through `ReadClient` and then `UpdateClient` should keep the ID and code. It should also tag user fields with `KartaKlienta`. Finally, the employee basic data should still come out with data type `Pracownik`, code from the login, and name as surname plus first name.